The calendar drawing code has redundant conversions that make it harder to read. The today-ring setup casts integer halves to float explicitly, though the integer division already fixes the value, and the lunar-year text calls ToString where string concatenation already converts. The noise should go while the rendered wallpaper stays pixel-for-pixel the same.

Right now the today ring is centred by computing this._OneWidth / 2 and this._OneHeight / 2 as integer divisions, casting each result to float, and passing both to TranslateTransform. The cast adds nothing. The halving is already integer, so a 47-pixel width still lands at 23, as the comment says. An int argument converts implicitly to float for that overload anyway. Dropping the cast gives the same origin. The other drawing file repeats the pattern with G.TranslateTransform and _OneWidth/_OneHeight, so I want to fix both spots together and keep them consistent. I must not turn the division into float division, because that would shift the ring by half a pixel on odd sizes and contradict the comments.

In the lunar branch, " " + LunarStr.ToString() is passed to DrawString in both the Year_size and ShowSizer cases. Concatenation already calls ToString, so the explicit call is redundant either way. One small difference: if LunarStr were ever null, concatenation yields " " rather than throwing. A check should confirm that the ring position and the drawn lunar text are unchanged for even and odd cell sizes.